The device driver's wireless-network commands (statistics, coordinates, neighbour/network statistics, path statistics) and the sub-device instrument-list query go through the offline copy of the database variables. As a result, requests may never reach the live device, and the response data parsed afterwards comes from the offline store, not from what the device actually returned. The wanted outcome is that these request/response exchanges run against the connected device, so the driver shows current values read from the field instrument and not stale or default data.

Every request helper in this driver fetches its variable with DataBase.GetAttrVarValue(eOnOfflineIdx.Offline, ...). That covers the command 171 statistics request, the command 176 coordinates request, the command 175 network statistics request and the command 174 path request. Each one then calls SetValue with a callback, such as OnDeviceStatisticsUpdate, OnDeviceCoordinatesUpdate, OnNetworkDeviceStatisticsUpdate or OnPathStatisticsUpdate. In the callbacks, the response octet strings are also looked up with eOnOfflineIdx.Offline: var_coordinate_value, Var_response_cmd171, var_response175 and var_path_value. The bytes come from GetValueBytes() and are parsed into Device, KPIListType and path records. The sibling driver file does the same for var_read_sub_device_identity_status_request and its response.

This is the cause. A SetValue on the offline instance probably writes only into the offline data set and never triggers communication. Even if a callback fires, the response variable read back is the offline copy, which holds whatever default or cached bytes were there. The callbacks already check CommunicationSucceeded() and LastResponseCode, and one comment says a device returns 45 bytes even on error. Both are clearly written for a real device round-trip, so the Offline index looks wrong rather than intended.

The fix is to switch to eOnOfflineIdx.online consistently, on both the request side and the response side of each exchange. I want to avoid a split where the request goes online but the response is still read offline. Then the parse would see a different variable instance from the one the device filled in. Making every call site agree means the value handed to the callback and the one read through GetAttrVarValue are the same live object. I considered an alternative: use the newValue passed into the callback directly instead of looking the variable up again. But the existing code relies on the database lookup for the octet-string cast, and changing only the index keeps the change small and uniform. I also need to confirm that the enum member really is spelled `online` in lower case in Types.eOnOfflineIdx, as the other file uses it.

For edge cases, the response byte arrays can be short. The command 175 handler already treats a failed call as a reply only when at least 45 bytes came back, since byte 44 is the neighbour count. Path parsing assumes 22-byte path records. With live data these length checks matter more, so I'll keep them unchanged and make sure that failed communication still goes through the existing error branches. The instrument-list handler still ends on PARAMFLAG_PARTIAL or _ciInvalidSelection as before. Another edge case is the `as CAttrVarValueOctetString` casts: if the online instance were a different type, the cast would yield null. I'll check that the online variables share the offline types.

Outside these two files, I should look for other call sites in the project that still use eOnOfflineIdx.Offline for command variables meant to talk to the device, and decide whether they need the same fix. Pure configuration reads may rightly stay offline.

A test should check two things. First, each request helper writes to the online variable and triggers communication. Second, each callback parses the bytes from the online response variable: given a mocked online octet string with known coordinate, reliability/latency, neighbour and path bytes, the resulting device records match. It should also cover a short or errored response, so that no parse happens and the failure path runs.